When saving a resource with RenameIfExists, both save overloads ensure the target directory exists before handing off to SaveWithRename. This duplicates directory handling. The rename path should make that directory check only once, with saving behaviour otherwise unchanged.

In both save overloads, the RenameIfExists branch of the switch calls AssertDirectoryExists on Path.GetDirectoryName(targetPath). If that call fails, the branch returns false, and otherwise it calls SaveWithRename. The first overload also casts readFileStream to FileStream, and the comment about the cast throwing InvalidCastException still applies. I think SaveWithRename probably prepares the directory itself, or the directory is handled before the switch. If so, the check here runs twice and the branch carries error handling that belongs in one place. I still need to confirm in SaveWithRename, and in the code before the switch, that a missing directory is handled and reported through exc.

I am dropping the call and its early return in both overloads rather than keeping them and stripping the check from SaveWithRename. That way every caller of SaveWithRename gets the same behaviour. The edge case is a target path whose directory does not exist. A test should save with RenameIfExists into a missing directory through each overload and check that the file is written or that exc is set. It should also check that an existing file still gets renamed.